BlinkTask's movement code uses names that say nothing. A bool called `flag` decides whether the task keeps updating, and the per-frame stepping math relies on `tl`, `p` and `delt`. That makes the blink logic hard to read and review, which matters because it decides where a fighter ends up on the NavMesh. The same kind of vague naming appears in nearby helpers. I want clear names that say what each value means, and blink behaviour must stay exactly as it is now.

Today BlinkTask keeps a bool `flag`. It is set true at setup, set false when source or target is null, and checked at the top of Update, which returns false when it is false. So it really means "this task is still running", and I'll rename it to `running`. In Update the code computes `tl = timeLen - timeCount`. If `tl <= dt`, it builds `p`, the target position minus forward times radius, samples the NavMesh within 5 units, and snaps the source there if the sample succeeds. Otherwise it moves `delt = dir * dist * dt / tl` and samples `newpos` the same way. Better names are `timeLeft`, `stopPoint` and `step`. The comments should then use `timeLeft` too, so the worked example (dist 4, dt 0.1, timeLeft 0.4 gives 1 unit this frame) still matches the code.

I'm renaming only. I'm not restructuring the code, for example pulling the shared NavMesh sampling into a helper, because that would mix a behaviour risk into what should be a pure readability pass. Every comparison, the 5-unit sample radius, the return values and the order of operations stay the same. The one edge to watch is that `timeLeft` is still the divisor. The `timeLeft <= dt` branch returns before the division, so a zero or negative value never reaches it, just as before. I also need to check that no new name shadows an existing field or local; `step`, `stopPoint` and `running` look free in this class.

The same cleanup goes into related files. JumpMgr.SetShaded's parameter `var` becomes `value`. PoseHelper's `cnt`/`areadty` become `dazedCount`/`dazed`. AnimationIgnoreTimeHelper's `flag` becomes `playing`. A test should show that blink still lands at the sampled stop point on its final frame, that a mid-blink step covers dist·dt/timeLeft, and that a null source or target makes Update return false.